In StylePromptFactory, the local list of per-theme continuation prompts is named `toolPrompts`, even though it fills `ContinuationPrompts` and is built by `BuildContinuationPrompt`. The name misleads readers about what the list holds. It should match its purpose, and behaviour must stay unchanged.

Right now the factory builds two lists from `themes`. One is `prompts`, made by `BuildPrompt`. The other is `toolPrompts`, made by `BuildContinuationPrompt` with a 1-based index, so that "Image N" lines up with the blocks in `BuildMasterPrompt`. That second list is assigned only to `ContinuationPrompts` on the result object. The word "tool" fits nothing here, so anyone reading has to trace the assignment to work out what the list is. I will rename it to `continuationPrompts` so it mirrors both the builder method and the property it feeds.

This is purely a rename. The two uses I know of are the declaration and the `ContinuationPrompts = ...` assignment. I should still scan the rest of the method in case `toolPrompts` is referenced elsewhere, for example while assembling `doc`. The compiler will catch any reference I miss. No test needs to change, because the output is identical. It fits the other clean-ups going on, such as tidying `using` directives and `== false` checks.